The self-test runner carries clutter that makes it harder to read and maintain. It imports a namespace nothing in it uses, and its timing checks pull the single token out of a tokenized word with a verbose static-call style that differs from ordinary LINQ usage. I want that tidied up so the file reads idiomatically, without changing what any self-test checks or how it reports.

The runner imports System.Reflection, but nothing in the file seems to need it, so it is dead weight and is probably left over from earlier work. Two checks, "punctuation and paragraphs add ordered breathing pauses" and "beat duration follows syllable count and safe BPM limits", take the one token from BeatTimingService.Tokenize by calling Enumerable.Single with the token list as its argument. That is the same call as the extension method Single on the result, just written the long way. I'll switch to the extension form. It keeps the strictness of Single, so a word that tokenizes into zero or several tokens still throws instead of quietly taking the first one. The paragraph-prefix lookup indexes with [0] on purpose because that input really does produce several tokens, so I leave it as it is.

The extension call needs System.Linq in scope. No explicit using for it appears here, so I should check that implicit usings or a global using supply it before I drop the reflection import. A related file is losing its unused Win32 and WinForms usings in the same cleanup. No test needs to change. The existing self-tests should still pass, and that is the proof the change keeps behaviour the same.